The aiming-face code passes raw magic numbers (4 and 1) as the face state, and it holds the local character in a one-use local variable. Replace the numbers with the named face-state values so the blowpipe/aim intent is readable and can't silently drift. Keep behaviour identical.

Right now the aim-start path calls MouthAnimationManager.SetAimingWeaponFaceState with a bare integer: 4 when the item is a blowpipe, 1 otherwise. A nearby comment is the only thing that says what those numbers mean. If the face-state enum is ever reordered, this breaks without any warning. The cleanest fix is to cast the named FaceState members, BlowpipeHolding and HoldingAim, to int at the call site. The setter takes an int, so changing its signature would touch every caller in other files. The cast keeps this cleanup small. I'm also collapsing the Start(Item) overload so it forwards Character.localCharacter directly instead of going through a throwaway local. Both changes are pure readability and should not alter behaviour.

One thing I still need to check is that FaceState.BlowpipeHolding really equals 4 and HoldingAim equals 1. If they don't, this would quietly change which expression plays. The now-redundant comment could go as well. A test should pin down that starting an aim with a blowpipe sets state 4 and that any other item sets state 1, the same as before.